The FrmMain partial files (and two of FrmPay's) now carry descriptive names, such as the goods push, barcode search, order recovery, shopping cart, toolbar, online pay and hot actions parts. Comments across the forms and tests still point to them by the old numbers (FrmMain.3, .5, .7 and so on), which no longer match any file. Every such reference should use the new names so readers can find the part being described.

The summary comments in this file still cite the selling screen's parts by number. The class summary lists FrmMain.3–.7/.9/.14, the focus timer's note says FrmMain.5, and the Strings class says FrmMain.6 reads its texts by name. With the parts renamed, those numbers lead nowhere. The fix is to rewrite each citation with the new name, using one consistent mapping: 3 is GoodsPush, 4 is BarcodeSearch, 5 is OrderRecovery, 6 is ShoppingCart, 7 is Toolbar, 9 is OnlinePay and 14 is HotActions. For the range "3–.7" I have to spell out every member, so it becomes a slash-joined list rather than a span. Only comment text changes here. Declarations, the Strings constants and the timer stay exactly as they are.

The same mapping has to be applied everywhere else the numbers appear. That includes the companion FrmMain partial, the view file (where FrmMain.2 becomes GoodsGrid), the lock and label dialogs, and the FrmPay partial (FrmPay.6 becomes OrderSaving and FrmPay.2 becomes Keypad). It also covers the tests' summaries and inline notes, and the out-of-build aside that names FrmMain.3.cs. Nothing here changes behaviour, so no new test is needed. The existing tests only have to keep building and passing. A text search for "FrmMain." followed by a digit should come back empty, and the same search for "FrmPay." should too.